The results grid on the product selection form gives its anchor as an unexplained cast of the number 15. A reader cannot tell which edges the grid sticks to without looking up the enum values. The anchoring should be stated in readable terms, and resizing must behave exactly as before.

The dgvBody grid in mFrmMT2_SYOHN_SELECT sets Anchor = (AnchorStyles)15. The AnchorStyles flags are Top = 1, Bottom = 2, Left = 4 and Right = 8, so 15 means all four edges. The grid therefore stretches in both directions as the form resizes. The code works, but the magic number hides that meaning. The neighbouring btn決定 already writes its anchor as AnchorStyles.Bottom | AnchorStyles.Right, so the grid is the odd one out.

I'll replace the cast with the explicit OR of Top, Bottom, Left and Right. That is the same value, so layout does not change. I considered a named constant, but writing the flags inline matches the button and keeps things local. No other members need to change. A simple check should confirm that dgvBody.Anchor equals all four flags combined. A manual resize should still show the grid growing with the form while the 決定 button stays in the bottom-right corner.